When the selection dialog is opened to edit an existing choice, it cannot show the model and sub-model it was given, so pressing OK does not return them unchanged. The denoise and bit option boxes also become editable again whenever the options are re-enabled, even when the chosen function option is supposed to set and lock them. Editing should preserve the passed-in selection, and a locking function option should keep the boxes locked.

Today `SelectedModel` and `SelectedSubModel` on the picker can only be read, so a caller has no way to preset `_modelSelector` and `_optionCheck` from an existing selection. I'll give both properties a setter that writes straight to the combo box's `SelectedItem`. There is also a problem when the option list is rebound. The code forces `SelectedIndex = 0` whenever nothing is selected, and on an empty options list that setting would probably throw. So I'll only force index 0 when `Items.Count > 0`. Setting the sub-model after the model has been set should then hold, because the rebind runs before it.

For the lock, `SetOptionsEnabled` sets `_denoiseOptioncheck` and `_bitOptionCheck` to `enabled` without any condition, so it undoes any lock a registered function option put in place. I could re-check the current function option inside that method. Instead I'll AND in `_initialization`, which holds true exactly while no registered option locks the boxes. That keeps one source of truth. I still need to confirm that every path that changes the function option keeps `_initialization` up to date. Tests should pin two things. First, OK on edit returns the same model and sub-model that were passed in. Second, after a registered option is chosen, denoise stays disabled through `SetOptionsEnabled(true)`, and it becomes enabled again after switching to an unregistered one.